The pricing entity in DataLayer.ContextQuasazo keeps Value and ValueWholesale as double. Binary floating point can introduce rounding errors when these amounts are stored and used in price calculations. These fields should become exact decimal amounts, and the service code that reads them into its projections should still build and return the same data as before.

The entity now declares Value and ValueWholesale as decimal, not double. In this service, the LINQ projection copies t.Value and t.ValueWholesale straight into a target type whose fields are probably still double. Without an explicit conversion that assignment no longer compiles, because C# has no implicit conversion from decimal to double. I could widen the target DTO to decimal as well, but that would spread to every consumer and serializer of that shape. So I keep the DTO as it is and cast with (double) inside the projection. Sibling services use the same approach for Amount1/Amount2, BasePrice, Percent and similar fields. Precision now lives in storage, and callers see the same double they saw before.

The casts sit inside a LINQ projection. I still need to check whether this query is translated to SQL or runs in memory, and whether a cast in the projection works in either case. Non-nullable decimal casts cleanly, so there is no null case. I will also remove the unused using directives here, since they add clutter and tie the file to namespaces it does not need. A test should check that Value and ValueWholesale still come back as doubles with the stored amounts, including fractional values.